At startup the app has three gaps. Data left by older installations, from before the local data folder existed, is never checked or moved into that folder. A backup the user imported, which is meant to take effect on the next restart, is never applied before the database opens. When the SQLite database is busy or locked during setup, the app fails instead of telling the user clearly and exiting cleanly. Startup should handle all three so data isn't lost or left half-restored.

Today startup creates LocalDataDirectory and goes straight to building the pending-stock and db.lock paths. Nothing looks for data from older installs. Later, the SQLite path setup builds the decrypted, encrypted and key paths, imports legacy artifacts and initializes the provider. It never checks whether an imported backup is waiting for this restart, even though Settings.Default.DbRestartPending appears to exist for that purpose. EnsureDatabaseSetupAsync is wrapped only in handlers such as MySqlException. A busy or locked SQLite file probably shows up as a generic failure.

Right after creating the directory I run PriratoInstallMigrationDetector while holding LocalDataMigrationCoordinator.BeginPreflight, so nothing else touches the directory while old files are moved in. I apply the pending restore through BackupHelper.ApplyPendingRestoreIfPresent before ImportLegacyDatabaseArtifacts and key handling. That way the restored files are what get decrypted and opened. When a restore is applied I clear DbRestartPending and save settings with UserSettingsSaveHelper.TrySaveFromCaller(true), so it isn't applied again. For setup I open a SqliteStartupScope that reports each stage through RegistrarEtapaSqliteEnInicio. A SqliteStartupBusyException then carries the stage, code and attempt count. I catch it before the MySQL handler, call AvisarSqliteOcupadaEnInicio, and shut down with code 0 instead of continuing against a locked database.

I still need to confirm that these helpers and the busy exception exist with these signatures. A test should check three things: a staged restore replaces the database before it opens and clears the flag; a busy database during setup raises the warning and a clean shutdown; and migration runs only once, while the lock is held.